The tray icon event handlers in the QuickPresent control panel have confusing names. The empty method wired to the balloon tip click is called NotifyIcon_Click, while the real click handler, which rebuilds the tray menu, is called NotifyIcon_Click_1. Anyone reading or extending this code can easily edit the wrong method. Each handler should be named after the event it handles, and behaviour should stay the same.

At present the designer wiring hooks notifyIcon.BalloonTipClicked to NotifyIcon_Click, which has an empty body. It hooks notifyIcon.Click to NotifyIcon_Click_1, which calls SetTrayMenu. The "_1" suffix is a familiar sign that a second handler was generated because the natural name was already taken. The result is that the name that looks like the click handler does nothing. I want the names to match the events: the empty one becomes NotifyIcon_BalloonTipClicked, and the one that calls SetTrayMenu takes the plain NotifyIcon_Click name.

This is a rename only, so both the method declarations and the two `+=` subscriptions in the initialization code must change together. Otherwise the build fails or an event ends up on the wrong handler. The MouseClick subscription to NotifyIcon_MouseClick stays as it is. Because the swap reuses the name NotifyIcon_Click, I have to rename the old empty method first to avoid a duplicate definition. I should also search the project for any other references to NotifyIcon_Click_1 before removing the name. For checking, clicking the tray icon should still rebuild the menu through SetTrayMenu, and clicking a balloon tip should still do nothing.